Several test classes each define their own tiny helpers: one to read how much of an item the player holds, one to read a button's label text. DebugToolsTests, IdleEarningsTests and SettingsAndSystemTests each carry near-identical copies under different names (Item, Coin, Coins, Label, ButtonText), and some tests call InventoryManager directly instead. These should live in one place every test can use, so the suites read alike, a fix reaches all of them, and new tests stop re-declaring the same one-liners.

In this file a private static Item(id) wraps InventoryManager.instance.InventoryOfItem. The upgrade button's label is read inline with GetComponentInChildren<UnityEngine.UI.Text>().text in two assertions. Elsewhere the same wrapper appears as Coin() and Coins(), with "coin" hard-coded. The label lookup appears as Label(Button) in the settings tests and as ButtonText(popup) in the idle earnings tests. Every test already builds a GameBoot, so that shared fixture is the natural home for these helpers. A separate helper class would just be one more thing to import.

I'll put public static helpers on GameBoot and pull them in with using static GameBoot. That way call sites stay short, reading Item("coin") and Label(view.upgradeButton). I'll drop the local Item here and replace the inline label reads. The test's reload here currently builds new PoliticatsSaveState() directly, so I'll route that through a shared fresh-save helper too, probably NewSave() on GameBoot. That keeps save construction in one spot. The other test files get the same treatment. Coin()/Coins() become Item("coin"), ButtonText and Label go away, and the direct InventoryOfItem calls for "gem" and "defeated_locale" become Item. GameBoot needs System.Linq, UnityEngine.UI and an Object alias for the lookup helpers I'm adding alongside.

There is one edge case in the label helper. The current inline call uses the default GetComponentInChildren, which skips inactive children. I want the shared one to find the Text child whether it is shown or not, so a hidden label doesn't turn into a null reference. That is a small widening over today's reads. For the buttons asserted here, the text should be active anyway, so expected strings don't change.

No new test is needed. The existing assertions on money, levels and button labels should pass unchanged, and that shows the helpers return what the old local copies did.